When Android recreates the loyalty contact screen's Offers or Past sales page, after a configuration change or after the app's process was ended, the page no longer knows which contact it belongs to. It then shows nothing or crashes. A recreated page should show the same contact's offers and past sales as before, so a cashier who rotates the device or comes back to the app still sees that customer's data. A test should cover both pages.

The offers-and-coupons fragment and the transaction fragment are built through NewInstance, which sets the contact into a private field. When the system restores a fragment, it makes a new one with the default constructor and passes in only the saved Arguments. That field is then null. The transaction fragment dereferences loyaltyContact.Transactions in OnCreateView, so it probably throws. The offers fragment has no contact to look up. The fix is to keep the contact's CardId in the Arguments and rebuild from it when the field is missing. Passing the whole contact object through the bundle is not practical.

The test file needs a reliable way to make this happen. I plan a small Recreation helper. It builds a fresh instance of the fragment's type, copies its Arguments, and replaces it in the container. That mirrors what the system does.

For this file, the test searches for "miller" after posting a sale to Sarah and picks her contact. It takes the child fragment manager of the LoyaltyContactFragment. For tab 1 it recreates the single fragment in LoyaltyContactViewPager and checks that "LoyaltyContactOfferList[3]: Tea offer" is still on screen. It does the same for tab 2 and the "Harbour Street Store" transaction row. It also asserts that there are no crashes. The test needs Android.Support.V4.App for FragmentActivity, Presentation for Resource, and the LoyaltyContact namespace.

The test relies on pages.Fragments.Single(), so only one page fragment may be attached at a time. If the view pager keeps neighbouring pages alive, that call fails, and this probably needs a check.